When a GAM package export fails (for example, the repository GUID is not found), the tool still zips the Data folder into "<target>\<pkg_name>.gpkg". The user is left with a package file that looks valid but holds incomplete or no data. A failed export should exit with an error and leave no .gpkg file behind.

When the export path runs, the code creates "<target>\Data", works out the package name, and calls zipdirectory to produce "<target>\<pkg_name>.gpkg". It then deletes the files in the working folder. The zip call has no condition, so even after the export has reported an error and set a nonzero exit code, an archive is still written. The test case with an unknown rep_guid already expects exit code 1 and the "Repository not found" message. What is still unchecked is that no p.gpkg shows up under "out".

I will guard only the zip call with GX.GXRuntime.ExitCode == 0. I'm using the runtime exit code rather than AV26isError because the failure is probably reported inside the export routine, which sets the exit code. The local error flag only covers argument parsing, and that check already happens earlier. The Data cleanup loop stays outside the guard, so the working folder is still emptied on failure. The parallel export code in the GeneXus.Security.API namespace needs the same guard, and the comments in both places should say the zip happens only on success. The test should assert that the .gpkg file does not exist after the failed export.